Our test suite has no coverage for two behaviours customers depend on. When two actions fall due at the same server time, both must run, and they must run in the order they were scheduled. This matters for events such as doors opening and sales closing at the same moment. Separately, a French customer's help desk page must be requested in French. Without tests, a regression in either would go unnoticed.

The plan is to add two tests to the existing test class. The first builds a ReferenceTimeSchedulerProvider<object> backed by a HistoricalScheduler. I pass it a delegate that returns the historical clock and a SystemStopwatchProvider factory. The server-time fetch simply returns clock.Now, so server time and local time agree and the test is deterministic. I await GetScheduler and schedule two actions at the same due time, five minutes ahead. Then I advance the clock by six minutes, well past the due time.

The assertion pins both outcomes: both actions ran, and "doors open" came before "sales close". This catches two failures: an equal due time dropping or overwriting one entry, and ties being broken in anything other than insertion order. Using a virtual clock avoids real delays and timing flakiness. I should still check that this scheduler fires through the supplied clock when it is advanced, rather than through real timers, or the list may be empty at assertion time.

The second test is a one-liner. It asks LanguageProvider.Instance for the help desk page language code with LanguageType.French and expects "fr". Both tests need new usings: ApplicationFramework.Entities, RefTimeScheduler and Services. No production code changes are planned here. If either test fails, that points to a real bug to fix separately.